In the configurable menu, the three lathe-editor (CAMTORNI) buttons record the user's choice but leave the menu open. All the other buttons close it. The menu also does not come back in front of the parent form's controls when it is activated. These lathe buttons should hide the menu once the choice is handed to the CNC, and an activated menu should sit on top.

Right now the lathe-editor buttons, such as btnEditorMdiCT, go through ECS900Click instead of ECS900MouseUp. They only set FlagCamtorni, and the doc comment says plainly that they do not hide the menu. The other buttons do hide it, so the menu stays on screen after a CAMTORNI choice. I don't want to put Hide directly inside the click handlers. The choice probably has to be read by the CNC side first. Instead, the form's tmrAggiornamento tick checks FlagCamtorni. When it is non-zero, the tick resets it to 0 and hides the menu. Resetting the flag stops a repeated Hide and clears the choice for next time.

I also add an Activated handler that calls BringToFront, so the menu comes back above the parent's controls. Both handlers still need hooking up in the designer, and I need to check that the timer is actually enabled. The doc comment should now say that the timer hides the menu. A test should press a lathe button, fire the tick, and check that FlagCamtorni is 0 and the menu is not visible.